The logger signals its events with the raw strings "LogNewEntry" and "LogModified", and the log view compares against the same strings, typed separately in each place. A typo on either side would quietly break updates. Both sides should share one definition of these event names.

The logger builds a LogEventArgs with a literal message string. It uses "LogNewEntry" after adding an item and "LogModified" after changing the last line. The listening side compares args.Message against those same literals to decide what to invoke on lbLog. Nothing ties the two together. If one string is misspelled or renamed, the handler falls through with no error and the list stops updating. I want a single shared definition, so I'll put the names in LogChangeEvents and have both the raiser and the handler refer to it.

I'm leaving the message as a string rather than switching to an enum. That keeps LogEventArgs and the Equals comparisons as they are, so other consumers of Message probably keep working. Still, I should search for any other place that uses these literals. A test should check that raising a new entry and a modification produces messages equal to the shared constants, and that the handler branches on them.